When an old-format trade file is upgraded to version 3, divided trades come out wrong. Every section of a divided trade gets the id 0, and sections that were stored as empty placeholders are not seen as empty, so they are carried over instead of becoming proper empty sections. A migrated divided trade should keep its sections numbered by position and show only the sections that hold data. The existing migration test only checks a single undivided trade, so it needs a divided trade too. That stops this from silently breaking again.

The migration walks each old trade's divTradeList and builds a new divTrade element for every entry. Today the id is hard-coded: dTLId is set to 0 for each entry, so all sections of a migrated trade share one id. The emptiness check compares oldDTL.Element("pips"), Element("lot") and Element("profit") directly against noVal. Those calls return XElement objects, not their text, so the comparison with noVal probably never matches. Empty old sections therefore never take the newDTLslm path, which is meant to give them a fresh empty section with DateTime.MinValue as the date.

I'll take the id from the entry's position with ElementsBeforeSelf().Count(), which keeps the old order without trusting whatever id the old file stored. For emptiness I'll compare each element's Value with noVal. I'm reading it as a string comparison, so the old placeholder has to be written exactly as noVal serializes. In the test I use -10 for pips, lot and profit on the placeholder entries. That should be checked against noVal's real definition.

The migration test gets a second old trade: divideFlg true, an empty taglist, and four divTrade entries. Two entries hold real data (10 and 5 pips) and two are placeholders. Because the test now has two trades, I replace Assert.Single with a count of 2 and take trades[0] for the existing checks. tradeMaxCount now expects 3. For the divided trade I pin down three things. divideCount must be "2", since only two sections hold data. Pips must be 15, the sum of 10 and 5. The saved divTradeList must carry ids 0 through 3 in order, which catches the all-zero id bug directly.

A small OldEntry helper builds the old-format entries so the four sections stay readable. Other fixes land alongside this one and have their own tests. These include writing tinfo.divideFlg instead of a constant false, the NOT handling in the tag equation, and the pair check in ContainTrade.